The GUI's training overlay code refers to evaluation-data policies and learning model types by names that do not match the enums exposed by the core wrapper. Other GUI files are also being brought into line with those enums, so this code is out of step and the project cannot build cleanly. I want the training flows (binary classification, multi-class classification, regression and timeline regression) to use the wrapper's own policy and model-type names. Each of the three policies (automatic split, value-range split and custom evaluation file) must keep its current meaning, so that training and model update behave exactly as before.

Throughout this overlay model, the training routines branch on `tm.EvalDataPolisy` and pass a model type to `ctx.SetLearningConfig`. Today they use `DataProcPolicyIDs.VALUE_RANGE_SELECT`, `RANDOM_SELECT_BY_RATIO` and `SPECIFIC_EVAL_DATA`, and `LearnModelType.CLASSIFICATION`, `MULTI_CLASSIFICATION`, `REGRESSION` and `TIMELINE_REGRESSION`. The wrapper enums that the rest of the GUI is moving to use different names: `RangePickingEvalData`, `AutoPickingEvalData` and `UseCustomEvalData` for the policies, and `kType_Classify`, `kType_MultiClassify`, `kType_Regression` and `kType_TimeRegression` for the model types. Other files are being aligned with those names in the same pass, including the `Training` defaults, the evaluation-data dialog, `GetStringExpression` and the model-type switch that sets `PredictionType`. That leaves this file as the remaining place still using the old identifiers.

The fix is a rename, and the real risk is mapping a name to the wrong meaning. I work out each mapping from how the code uses the value. `VALUE_RANGE_SELECT` triggers `PrepareEvalRangeSelectDataSet` and sets `ValueJudgingColumnName`, so it maps to `RangePickingEvalData`. `RANDOM_SELECT_BY_RATIO` is the branch taken when no evaluation path is given, so it maps to `AutoPickingEvalData`, which also matches the new default in `Training`. `SPECIFIC_EVAL_DATA` writes `NewEvalDataPath`, so it maps to `UseCustomEvalData`. The model types follow the four training routines in the same way: binary classification with `predTgValue`, multi-class with `tgSrcStrColumnName`, regression, and timeline regression inside the timeline branch.

I considered adding alias members to the wrapper enums, or constants on the GUI side, to keep the old spellings compiling. I am not doing that. It would leave two vocabularies for the same values, and the other GUI files are already settling on the wrapper names. It is better to have one set of names everywhere than a shim that someone has to understand later.

Several spots need care. In the muxer property setup, the policy is cast to `int` and written under `PropertySetKeys.DataProcessPolicyID`, so the core receives whatever numeric value the wrapper assigns. After the rename the value written must still be the one the core expects for each case. That holds as long as I pick the semantically matching member rather than the one whose name merely looks similar. The model-update path checks `oldT.EvalDataPolisy` against the range policy, and that check has to keep the same meaning. The compound conditions that combine `IsUseDataCombine` and `IsModelUpdateModel` with the range policy appear in all three training routines. They need identical treatment so the flows do not drift apart.

Beyond this file, anything else that still uses the old names, whether in view models, persisted settings or tests, probably needs a look. Any place that serializes the policy by enum name rather than by number deserves particular attention. `GetStringExpression` maps to "auto", "range" and "file", so anything stored through that helper is unaffected.

To test this, the first check is that the solution builds. Beyond that, a test should confirm that each policy member produces the right string from `GetStringExpression`. It should also confirm that the muxer property set receives the expected `DataProcessPolicyID` for the range, auto and custom-file cases, with the range case carrying the judging column. Finally, each training routine should pass the matching `LearnModelType` to `SetLearningConfig` for the data-combine, muxer and plain-input branches, and the timeline routine should pass the timeline type only when it uses the timeline configuration.